The emulator test fixture keeps its own copies of the free-port and wait-for-port helpers that FtpTestes.ServidoresLocais already has. The duplicates can drift apart. The fixture needs to reuse the shared helpers and keep its longer wait and its early failure when the emulator process dies.

In ServidoresLocais, PortaLivre and AguardaPorta are private statics. AguardaPorta tries up to 100 times to connect to the loopback port and sleeps after each SocketException. It knows nothing about a server process. The emulator fixture in SyvaVia.Tests has a copy of PortaLivre. It also has its own AguardaPorta, which runs 300 tries and throws right away if _processo has exited. So the only real difference is the retry count and the process check. I could keep two nearly identical loops, but I would rather make the FTP helpers internal. The shared AguardaPorta then takes an optional Process and an optional tries count. The defaults are null and 100, so the existing FTP callers behave exactly as they do now.

The exit check runs before each connect attempt, so a server that crashes fails fast with its exit code in the message, and we don't wait out the whole timeout. The emulator fixture then calls the shared helpers with _processo and 300. It drops its private copies and the System.Net.Sockets using, which nothing else there probably needs. That needs a check. A test should pin down three things: a process that exits early makes AguardaPorta throw InvalidOperationException, a listener that is up returns at once, and the timeout message still names the port.